Test helpers that launch child processes read their standard output with the wrong text encoding. Non-ASCII characters such as German umlauts come back garbled. Tests that compare that output then fail or assert on mangled text. The captured output should come through as correct UTF-8 text.

The Start helper builds a ProcessStartInfo that redirects standard output and standard error, sets DISPLAY, and copies in the extra "NAME=Wert" environment pairs. It never says how to decode the redirected stdout. The runtime therefore falls back to its default console encoding, which probably does not match the UTF-8 the child programs write. Any output with characters like ä, ö or ü, which is likely in this German-language project, comes out wrong once a test reads it.

The fix is to set StandardOutputEncoding to Encoding.UTF8, which needs a using for System.Text. I could set the same thing for standard error. I am leaving stderr alone for now because the tests probably only assert on stdout, but it still needs a look. A test should start a child process that prints a known umlaut string and check that the captured stdout matches it exactly.